Copying a ContratoDeMutuoDTO with the static Copia method throws a null reference exception when the source contract does not yet have its Cedente, Favorecido or either ledger account set. This happens with contracts still being filled in. Copying should work for partially filled contracts and carry each missing reference over as null, the same way the payments account is already handled.

Right now Copia calls Clona directly on origem.Cedente, origem.ContaContabilDoCedente, origem.ContaContabilDoFavorecido and origem.Favorecido. The comment above these calls even says they must be non-null or Copia throws. Only ContaCorrentePagamentos is guarded with a null check. So any DTO that has not been fully populated crashes the copy, even though these references can legitimately be unset while a contract is still being edited. I'll guard the other four references with the same "null stays null, otherwise Clona" pattern the payments account already uses, and rewrite the comment to match. That keeps one consistent style in the method. I'm not adding a helper, and I'm not substituting empty objects, because copying null as null keeps the copy faithful to the source.

The Id fields such as IdCedente and IdContaContabilCedente are copied as plain values and need no change. Data still goes through its setter. Whether anything downstream assumes these references are non-null after a copy still needs a look. A test should copy a DTO whose four references are null and expect nulls on destino with no exception. It should also copy a fully populated DTO and check that each reference is a distinct clone, not the same instance.